The device and door handling code no longer builds against the updated shared enums. The per-model setting-config object types for the F370, F390 and F398 families are gone in favour of the base family types, and the old "in or out" video door mode is no longer available. The handlers that gather F390 and F398 communication devices, and the swipe-card builder that sets the in/out sign, must use the current enum members. Device lookups should keep finding every F370, F390 and F398 device, and entry swipes should still be told apart from exits.

Right now the handler builds its F390 setting list by calling `DeviceTree.Single.AllNodeDic.TryGetValue` once per specific object type: `F370SettingConfig_Eminent`, `F370SettingConfig_YGW`, `F390_885Series_SettingConfig` and `F390_ADMS400_MachineConfig`. Each match is cast to `F390CommDevice`. The F398 list works the same way with `F398TearUpConfig` and `F398WallMountConfig`. Those per-model members no longer exist in `ObjectType`. The related handler files are moving the same way: `SaveRecordMode.Circle` becomes `Loop`, `MonitorType.Null` becomes a default comparison, and the hard-coded `Dev_*` lookups are dropped. So this file has to follow.

The smallest change that compiles and keeps behaviour close is to point each lookup at its family type, `F370`, `F390` or `F398`. That means two F370 lookups both become `F370`, two F390 lookups both become `F390`, and both F398 lookups become `F398`. The result is a repeated `TryGetValue` on the same key. The same values are appended to `findSettingList` twice. I need to check what consumes these lists and whether duplicate entries cause repeated work or double sends before I settle on this. Merging the blocks would remove the duplicates. The `BaseObject.IsSubclassOf` helper used by the new menu loader suggests another route, matching subtypes by hierarchy instead of by exact key. That would be a bigger change to how `AllNodeDic` is searched. For now I'm keeping the lookup shape and only changing the enum members.

The swipe record is the other change. `AccessSign` is set to 1 when `video.Mode == VideoDoorMode.InOrOut` and 2 otherwise. `InOrOut` is gone, and the member that clearly means entry is `EnterTheDoor`. After the change, entry-mode doors give 1 and every other mode gives 2. Any mode other than `EnterTheDoor`, including ones I haven't looked at closely, now falls to 2. That is probably what "exit" should mean here, but I'd still like to confirm the meaning of the remaining `VideoDoorMode` members.

Tests should check three things. First, a tree holding F370, F390 and F398 nodes returns all of them from the two collectors, with the exact count, so the duplicate question is settled and not hidden. Second, an empty or null `AllNodeDic` still skips the whole block. Third, a swipe on an `EnterTheDoor` video door gives `AccessSign` 1, and any other mode gives 2.